Some local names in the house advertisement code say the wrong thing. The value captured at the start of a load is called `token`, which makes it sound like a cancellation token, even though the same method also handles real cancellation tokens. In fact it is a snapshot of the reset revision. The alias for `System.Diagnostics` is called `IoDiagnostics`, which suggests an I/O namespace that does not exist. I want these names to say what the values are, so the stale-load checks and the browser-launch call are easier to follow. Behaviour must not change at all.

The load path starts by copying `revision` into a local called `token`. Every later point that might be stale compares that local against the current `revision` and drops its work when they differ. These points are the check after the HEAD probe, the MediaOpened, MediaEnded and MediaFailed handlers on the video element, the check after the download buffer is turned into `data`, the off-thread GIF frame tick and its dispatcher callback, and the catch block that records a failure. The comment beside the capture already explains that Reset increments revision and that awaited work compares against the captured value. The name itself does not say this.

The confusion comes from the rest of the method. It also works with `probeCancellation`, `cancellation` and `loading`, which are real cancellation sources, and it checks `cancellation.IsCancellationRequested` on the same line as the revision compare. A reader can easily assume `token` is a CancellationToken taken from one of those sources. It is in fact a plain int snapshot. I am renaming it `loadRevision`. That name says it is a revision and that it belongs to this load. It also reads naturally in a check like `loadRevision != revision`. I considered `capturedRevision`, but `loadRevision` ties the value to the load it guards, which is the point of the checks.

The alias `IoDiagnostics = System.Diagnostics` is used only to start the browser through `Process.Start` with a `ProcessStartInfo`. Nothing about that is I/O-specific, so the prefix misleads. I am renaming the alias to `Diagnostics`. It is still an alias rather than a plain using, which keeps the existing choice. Imported this way, System.Diagnostics does not bring its types into scope unqualified alongside the WPF namespaces. The file already uses an alias for the same reason with `Drawing = System.Drawing`. I need to confirm that no other `Diagnostics` identifier in this file conflicts with the new alias name. I also need to confirm that nothing else in the file still refers to `IoDiagnostics`, because a leftover reference would stop the build.

Every use of the captured value has to change together. That includes the lambdas, which close over the local. If I miss one closure, that closure would pick up a different symbol, or the build would fail. So I will change all of them at once and rely on the compiler to catch any I miss. The GIF path is the subtle one. The frame-changed handler runs off the UI thread and compares against the snapshot. The dispatcher callback compares again, and its finally block still clears `drawingQueued`. Only the name changes there. The conditions and the order of the checks stay the same.

The same kind of cleanup is going into other files in this pass. There, `re` becomes `response`, `proof` becomes `observation`, `done` becomes `succeeded`, `clone` becomes `original`, and a method parameter `e` becomes `element`. I will keep this file's edits just as mechanical. I will not touch the comments, except where one names the old identifier, and none here do.

The change has no new behaviour to test. What matters is that existing behaviour holds. A test should check that a Reset during an in-flight load still makes the stale load drop its result. It should also check that a load which fails while still current ends in state "failed" with the signature restored, so a later call for the same media retries. Opening a link should still return true for http and https and false for any other scheme. If these tests pass before and after the rename, and the project compiles cleanly, the rename is done.